If the first-run flag flips to false while a new game's pass is still in progress, the board is recreated. Play should then carry on normally on that new board and end in a win. That needs to be true and guarded by a test.

The existing tutorial tests cover the fixed first-run board and check that its bottom row disappears once the scene is back in gameWorld. They don't cover the case where the first run ends mid-pass. There, the player has tapped buttonNewGame and a couple of seconds have passed when PlayerPrefs "firstTime" becomes "false", and the board probably gets rebuilt underneath the running pass. My worry is that state from the tutorial board survives onto the recreated one. That could leave lineAlg.gameStat set early, or the live board not matching what the player sees, so the game can't be finished. I still need to trace where the pass reads the first-run flag and how the rebuild happens before I decide where the fix goes.

The test should reproduce this timing through Play: start, tap buttonNewGame, wait 2, flip the flag, then wait 15 so the pass finishes. It then takes Play.Answers(), which must describe the recreated board, not the original one. Before each drag it asserts gameStat is still empty, which pins that nothing ends the game early. After the last drag it asserts "won", which pins that the board is fully playable.